Two problems in the HTTP header handling. First, reading Content-Length fails for bodies over about 2 GB: a value above int.MaxValue reads back as 0, as if the header were missing, so large downloads and uploads are sized wrong. Second, setting Date, Expires, If-Modified-Since, If-Unmodified-Since or Last-Modified writes day and month names in the current culture. On a non-English machine the headers become non-standard and this class may not be able to read its own output. Large lengths should read back correctly, and date headers should always be written in the standard English form.

The Content-Length getter checks that the header exists, then runs int.TryParse on its value and returns 0 on failure. The comment says so plainly: a stored length above int.MaxValue reads back as 0, the same as a missing header. Callers cannot tell a huge body from an empty one. Parsing with long.TryParse into a long local removes that limit. I need to check that the property's declared type, and the setter, already handle a long. If the property is still int, returning i will not compile, or a cast would bring the overflow back. Unparsable text still yields 0, and I'll reword the comment to say that. Negative values still parse as before, and I'm leaving that behaviour alone here.

Every date setter formats with value.ToUniversalTime().ToString(DATETIMESTAMP), which uses the current culture. The pattern hard-codes "GMT", but the day and month names come from the culture, so a French or German thread writes names that are not HTTP dates and that the getters here probably cannot parse back. Passing CultureInfo.InvariantCulture to each ToString gives English names whatever the thread culture is. A culture-agnostic pattern like "r" is another option, but DATETIMESTAMP is already used everywhere and the only real defect is the culture, so I'm keeping it. The setters I need to change are Date, Expires, If-Modified-Since, If-Unmodified-Since and Last-Modified. The comment on the Date setter also needs updating. I also need to make sure System.Globalization is imported, and check whether the getters' parsing already names the invariant culture.

Tests should store a Content-Length of 3000000000 and read back that exact value, and check that non-numeric text still reads as 0. For dates, set the thread culture to something like de-DE, assign each date property, assert that the header text uses English day and month abbreviations, and assert that reading the property back gives the same UTC instant to the second.